The gateway path tracing in IndexData is harder to read than it should be. It looks up the same upstream item twice under different names. Its loop over gateway DPs uses an opaque name, rp. Its results are read back through positional tuple fields, and the first of them is called a "definition" although it is really the final source DP id. I want this block to read plainly, with each value named for what it is, while the gateway map it builds stays exactly the same. Otherwise the next change to gateway resolution is likely to get the hop order or the source wrong.

Inside the local Path function, after building the GatewayHop for the current DP, the code calls Get(source) again and stores it in next. It then checks whether that item's application is a RemoteGateway and recurses. The function already has src in scope, which it tests for null. Src is probably the result of the same Get(source) lookup made earlier, so next duplicates it. I still need to confirm that src is assigned from Get(source) and is not reassigned before this point. If that holds, using src directly removes the second lookup and makes it obvious that the recursion follows the same upstream item that matching looked at.

The recursion returns a tuple whose first element is either a DP id or the empty string. The fallback return shows this: it yields source when Get(source) is a DP, and "" otherwise. Calling it finalDef is misleading, so I'll rename it finalSource. In the outer loop, rp becomes gatewayDp. I'll deconstruct the result into source, hops and tooDeep instead of reading Item1, Item2 and Item3, so the GatewayByRp entries say what they hold. I'm deliberately not restructuring the recursion or the ordering. The comment about hops running from farthest upstream to this one still applies because hops.Add stays after the recursive call. Ordinal file ordering still decides which path wins when DPs share a Gw_Pub_Ref.

Behaviour should not change. A test should build a chain of two or more RemoteGateway DPs and check the hop order and the final source id. It should also cover a chain ending at a non-DP, which must give an empty source. Finally it should cover two gateway DPs in different files sharing a Gw_Pub_Ref, to pin down that the later file wins.